Scripts that call GetFieldOK, GetQuoteOK, GetBS or GetSymbolBS do not build into working indicator or sensor DLLs today. Users need these field-state and buy/sell order functions to compile into correct C++ in both indicator and sensor scripts. A GetBS call with a non-numeric first argument should be rejected with error E1037.

The parser's identifier switch builds a dedicated node for each special system function, such as GETSYMBOLINFO and GETSYMBOLFIELDDATE. Everything it does not match falls to the default branch and is handed to BIFNameParser.Global. Those four names have no dedicated node, so they probably never reach the custom C++ output they need. That output is F_DBL_OK for a field check, FQ_DBL_OK for a quote check, and F_BS_DBL or F_BS_Symbol_DBL for order data, which take a bar offset and an enum like BS_Bid. I'm adding four cases that build SEGetFieldOK, SEGetQuoteOK, SEGetBS and SEGetSymbolBS the same way the neighbouring cases do, passing args and the script type. That keeps argument checking and translation inside those node classes instead of forcing them through the generic BIF path.

The nodes should validate arguments, so that a string first argument to GetBS raises E1037. The compile test needs to check four things. The first is the exact CPP text, such as "F_DBL_OK(TA_Close, 0, FREQ::None)". The second is that the [1] index on GetSymbolBS becomes the last argument. The third is that a sensor script compiles GetQuoteOK. The fourth is the E1037 error.